When an unverified IHI cannot be created, the caller gets an empty response and no sign of what went wrong. Service faults and other exceptions are caught and thrown away. The user sees nothing, so a failed request looks much like a successful one. Callers need those failures to reach them so they can report them. The sex codes also map to unclear SexType member names that do not match the F/M/I/N codes they stand for.

Right now CreateNewUnverifiedIHI builds an empty createUnverifiedIHIResponse first. It then calls client.CreateUnverifiedIHI inside a try block. It catches FaultException<ServiceMessagesType> and plain Exception, writes the message into a local variable that nothing reads, and returns the empty response. The date-of-birth parse happens before the try block, so only that kind of bad input reaches the caller. Every service fault is lost. The provisional IHI adapter has the same structure and needs the same fix.

The simplest fix is to remove the try/catch and let the exception propagate. Returning a status object or logging inside the adapter would keep the adapter making decisions about the UI. Callers probably report errors themselves already, likely through a message helper such as P2kGeneralUtils.ShowErrorMessage. Even so, I still need to check every call site of CreateNewUnverifiedIHI to confirm it catches FaultException and reads Detail.serviceMessage. Any caller that relied on the empty response never throwing would now crash instead. The summary comment should say only that bad input throws, since the wording about the try block no longer applies.

The SexType mapping uses the unclear names Item, Item1, Item2 and Item3. The proxy now exposes F, M, I and N, so the switch should use those names. The default should stay F, the same as before. Removing the unused Talmevik.Core.Dal.XPA using fits in with this. Tests should check that a fault from the client reaches the caller rather than an empty response. They should also check that each code maps to its matching member, and that an unknown code gives F.